The Lisp/ResultBuffer helper class in the braraVia.AutoCAD namespace is full of noise. Default parameters are written as `(int)0`, values that are already `int` get cast to `int` again, and a local in `ContainsType` is called `arrTypedValues` although it holds a single `TypedValue`. `Nth` also builds a throwaway local only to return its `Value`. This makes the helpers harder to read and review, and it misleads readers about types. I want the file cleaned up so it reads plainly, with every signature and every behaviour left exactly as it is. Callers must not notice any difference.

This file holds static helpers that turn AutoCAD `ResultBuffer` and `TypedValue[]` data into .NET shapes. `ContainsType` looks for a matching type code. `Nth` fetches a positional value. `StartOfList` finds a `ListBegin`. The `GetArrayOf*` family and the `GetAssociatedList(s)` functions build arrays and Hashtables. They work, but they carry clutter. Nearly every optional parameter defaults to `(int)0`. Two spots that store an Int16 lisp value do `(int)System.Convert.ToInt32(...)`, which casts an `int` to `int`. In `ContainsType` the result of `FirstOrDefault()` is a single struct, but it is named `arrTypedValues` as if it were an array.

None of this is a bug. The redundant casts compile to the same IL, and the name is only misleading. So the goal is purely readability. That also sets the limit: I must not touch overload shapes, default values, the `TypeCode != 0` test, or the `uType` default of `LispDataType.Text`. Callers probably rely on all of those, so they must stay exactly as they are.

In `ContainsType` I rename the local to `oTypedValue`, which matches the `o` prefix used for single objects elsewhere in the project. I leave the logic alone. It depends on `default(TypedValue)` having `TypeCode` 0, so a real entry with code 0 would read as "not found". The current behaviour has that limit, and this pass is not the place to change semantics. Using `Any` would be the obvious rewrite, but it could differ in that corner, so I keep `Where(...).FirstOrDefault()` as it is.

In `Nth` I collapse the braced block with its temporary `val` into a direct `return arrArgs[nPos].Value;`. I have to be careful with the nested if/else pairs here. There is an unbraced outer `if`, then an inner `if` with an `else return null`, and then the outer `else`. Once the braces go away, the inner `if` has one statement followed directly by its `else`. That still binds to the inner `if`, and the outer `else` still binds to the outer `if`, so control flow is unchanged. I double-check the indentation so a later reader doesn't misread it.

The same kind of tidy-up is going on in other files of the assembly. Redundant `.Cast<T>()` calls on sequences that are already typed are being dropped. Fully qualified self-references inside the `Lisp` class are being shortened, and `(object) null` is becoming `null`. I keep this file consistent with that style and limit it to casts, naming and the one local. Every default literal of `(int)0` becomes `0`, across `Nth`, `StartOfList`, `GetArrayOfStrings`, `GetArrayOfDoubles`, `GetArrayOfObjectIds`, `GetArrayOfPoints`, `GetAssociatedList` and `GetAssociatedLists`. Both `ResultBuffer` and `TypedValue[]` overloads get the same treatment, so their defaults stay in step.

For verification, the assembly should build with no new warnings, and public signatures should be identical. Tests should pin down a few things. `ContainsType` should return true when a matching code exists and false otherwise. `Nth` should return the value at a valid index with a matching type, and null for a wrong type, an out-of-range index, or a null array. `GetAssociatedList` should still store Int16 entries as boxed `int` and not `short`, because downstream Hashtable consumers probably compare against `int`.